The navigation bar leaks GDI objects while it redraws. Each time an item paints, whether disabled, selected, hovered or normal, it creates new brushes for the background and the text, plus a font, and never releases them. In a long-running app, or with a lot of hovering that triggers repaints, the process's GDI handle count keeps growing and can eventually cause drawing failures. Items should look exactly as they do now, while painting stops holding on to resources. The group title and expand-arrow drawing have the same problem and need the same treatment.

In the item's paint routine, every branch calls FillRectangle with a freshly built SolidBrush from _backcolor, _selectcolor or _hovercolor. It then calls DrawString with another new SolidBrush, gray for a disabled item and white otherwise. None of these brushes is disposed. The font used for MeasureString and DrawString is also never released, and it is probably built in this method on every paint. Paint runs often, on hover changes and invalidation, so these unmanaged handles pile up until the finalizer gets around to them.

The text colours are fixed, so I can use the stock Brushes.Gray and Brushes.White. That avoids creating anything for the text, and those stock brushes must never be disposed. The background colours come from fields, so each fill gets its own SolidBrush inside a using block scoped to that one call. I could keep one cached brush per colour on the item instead. But the colours can change, and that would mean rebuilding brushes whenever a colour setter runs, which adds state for little gain. The font gets disposed once, after the if/else chain, since every branch uses it. A plain Dispose at the end would still leak if drawing threw, so a using block or try/finally around the font is the sturdier choice if I want to avoid that.

The same pattern has to be fixed in the group header, which needs the same treatment for its fills, the red new-content dot, its pen and its title font, and in the arrow button's polygon fill. A test should pin down that the rendered pixels for each state are unchanged. It should also check that repeated paints across the four item states leave the process GDI object count stable.